The widget callback and lookup code in PageLayout is hard to read. In the button and submit handlers, in the input's onSubmit lambda and in the handle lookups, the same vague name is used for a PageLayoutWidget component and for lambda parameters, and that name is easily mistaken for a general GameObject. The Widget constructor that takes a WidgetMode calls its parameter layoutMode, although layoutMode is a different field that the constructor leaves alone. I want names that say what each value is, and lookups written plainly, with no change in behaviour.

Right now OnButton and OnSubmit fetch the PageLayoutWidget from the incoming GameObject into a local called obj. The onSubmit lambda that the input-field setup builds does the same. In each handler the local is then used several times through obj.widget.callbackTarget, obj.widget.callback and obj.widget.callbackParam, and OnSubmit also uses obj.gameObject. That last one is the confusing case: obj is a component, and obj.gameObject reads as if obj were something else. GetWidget and the FindAll-based lookup below it reuse obj as their lambda parameter. Each then stores the result in a temporary that it returns on the next line.

Nothing here is broken, so the need is purely about clarity. In a class that moves GameObjects and components around constantly, a generic name like obj makes the reader check each time which kind of object it is. I'll rename the local to layoutWidget everywhere it holds a PageLayoutWidget, because that says it is the layout component and not the inner Widget data it holds. In the lookup lambdas I'll use a short w, since the lambda body is one line and the type is obvious from the list. I'll also return the Find and FindAll results directly, because the temporaries added nothing. I considered naming the local widget to match its type's field. But layoutWidget.widget reads better than widget.widget and avoids one name for two different things.

Behaviour has to stay exactly the same. OnButton still returns early when the component is missing. It still sends the callback with no argument when callbackParam is null or empty, and with the param otherwise. OnSubmit still checks for the SubmitType/GameObject extension and sends either the component's GameObject or callbackParam. GetWidget still returns null when nothing matches, because Find returns null for a reference type. The find-all lookup still returns every match, even when handles are duplicated.

The same problem appears in the Widget class's constructor that takes a WidgetMode. Its parameter is named layoutMode but it sets widgetMode. Its own doc comment says layoutMode stays None, so the current name actually contradicts what the code does. I'll rename that parameter to widgetMode and keep the assignment through this.widgetMode. I still need to search for any callers that pass the argument by name. Those would break on the rename, although positional calls are fine.

Since these are renames, the compiler catches most mistakes. A quick behavioural check is still worth having. It should confirm that a button with no callbackParam calls its callback with no argument, and that one with a param passes it through. It should confirm that submitting an input with the SubmitType extension delivers the GameObject and that a plain one delivers the typed text. It should also check that GetWidget on an unknown handle returns null, and that the find-all lookup returns every widget that shares a handle.